The discount dialog and the grid's discount check cap a line's discount at its price times quantity. For a product whose price already includes IVA, that cap seems to be too high. A discount is taken off the value before taxes, so on a 17.40 price with 16% IVA included the most that can come off is 15.00. Typing 17.40 should be rejected. The dialog and the grid must keep using the same limit.

Today PosApplyDesc.MaxDiscount returns ProductPriceOutTax * ProductQty, and RadPageViewInherited.ApplyDiscount checks the same product. For a line whose IVA is included in the price, that product probably does not match the line's pre-tax value. The likely result is that a discount equal to the full 17.40 slips past the dialog even though the discountable base is 15.00. The line already exposes ProductSubtotal, which presumably is the pre-tax line total. So I would use that as the cap in both places rather than dividing by the tax rate inside the form and duplicating tax logic that lives elsewhere. The two doc comments need rewording to match. The comparison stays >=, so a discount exactly equal to the subtotal is still allowed.

For the test, I'm extending the existing rejection case into a loop over two lines. The first keeps the plain product with 31.01 typed. The second builds a ProductTaxes at 17.40 with an included 0.16 IVA, using the Tax helper from Data.DataLayerTests, with 17.40 typed. Each case should pin down three things: ProductDesc stays 0, lbMessage is visible, and the form stays open.